In PermissionService, the value returned by `_roleTemplateRepo.GetByRoleAsync(role)` is stored in a variable named `rolePermissions`, but it is a role template, not a list of permissions. The name misleads readers of the permission-resolution code. It should describe what it holds, with no change in behaviour.

Inside the cached permission lookup, the code fetches the template for the role and stores it as `rolePermissions`. On the next line it reads `rolePermissions?.PermissionIds`, which makes it clear the object is a template that contains permission IDs. It is not the permissions themselves. The name also sits next to `rolePermissionIds`, which makes it easy to confuse the two or to assume one is a list of the other. I'll rename it to `roleTemplate` to match the repository it comes from. I'm doing the same kind of naming cleanup in other services.

The rename is local to this method, so only the declaration and the line that reads `PermissionIds` change. The existing behaviour stays the same: a null template still falls back to an empty `DbObjectId` list, and the cache entry expiry is untouched. No new test is needed. The existing permission tests, including the case of a role with no template, should still pass.